When two service agreements are open at once, each from a search in the main window, saving one of them must write only that agreement's own number and description. The other agreement must stay unchanged in the database, and its window must stay open. Nothing covers this today, so a mix-up between open agreement windows could overwrite data or close the wrong window without anyone noticing.

Typing an agreement number in the main window's `textBoxSearch` and pressing Enter opens a `ServiceAgreement` form for the match. Nothing checks what happens when two such forms are open together. If the forms share a data object, or the save path finds "the" open agreement form rather than its own, saving A could write A's edits onto B or close B. Whether any state is shared still needs a look. Either way, I want a test that pins the behaviour down.

I'll drive it through the real path, the main form's search box via the existing `Search` helper, rather than building the forms directly, because the opening path is where shared state would creep in. The test seeds "A-1"/"Alpha" and "B-1"/"Beta" with `AutoBarcode` off so the numbers stay as given. It opens both, picks the form whose `ServiceAgreementNumber` is "A-1", changes its description and clicks `buttonSaveAndClose`. It then reloads every agreement and compares number and description pairs, sorted so row order doesn't matter. Finally it asserts that exactly one agreement form is still open and that it is B-1. If the test fails, the fix belongs in the agreement form's save and close logic.